Offline pass-and-play has no end-to-end test. I want tests that can roll chosen dice numbers, tap tokens and set up board positions, so one scenario covers coming out on a 6, passing the turn, a catch, and a win that shows the right winner.

Right now the GameTest base offers Squares(seat), which reads currentPosOfUnit, but nothing to roll, tap or place. Every test would have to call GM.FinishedRollDice, Host.Click and Host.Wait by hand, and it would have to walk tokens around the board roll by roll to reach the endgame. I plan three small helpers. The first feeds each number to FinishedRollDice and then waits a second so the moves can animate. The second clicks a named object, asserts that Host.Click returns null (probably meaning success), and waits. The third places a token directly on a square. For that one I call UpdateUnitFromArray with true before I write the square and with false after, which probably keeps the board's occupancy bookkeeping in step. I also set inBase false, bCanBeCatched true, bEnteringHome for squares 52 and up, and Finished only for 57.

The win path also needs a look. In GameManager the isAgainstBot winner branch is a separate if after the earlier branch, so it can probably overwrite the winner name in offline games. Making it an else-if fixes that. The test should pin down that after the final roll the scene is GameOver and WinnerName is "Player3".